ClearDataGrid spells out the same nine grid-clearing calls twice. They appear once in the normal path and again in the InvalidOperationException fallback, which runs after pending edits are committed. Keeping two identical lists in step is error-prone, because a grid added to one could easily be missed in the other. The clearing behaviour should stay the same, with the list of grids that get emptied written in a single place.

Today ClearDataGrid calls Rows.Clear on dgvConfiguration, dgvFunctional, dgvMeters, dgvSensors, dgvEvents, dgvIntervals, dgvEventsAndIntervals, dgvCustomMessages and dgvPrinter inside the try block. If any of those throws InvalidOperationException, it calls CommitEditRowsForIntelliset and then repeats the same nine calls. After that it runs ClearTabStripButtons, provided no exception escapes the catch. The two lists are identical, so the duplication is the only problem. I am moving the nine calls into a small private helper with a summary comment and calling it from both the try and the catch. I am not putting the commit inside the helper or restructuring the retry, because the commit belongs only on the fallback path. A retry loop would also hide the fact that the second attempt is meant to run once and let any further exception propagate.

Ordering matters. The clears still run in the same order, so if an exception is thrown partway through, the grids already cleared stay empty and the retry clears all nine again, as it does now. ClearTabStripButtons and the trace calls stay where they are. A sibling form also has a ClearDataGrid with the same duplicated block, and I am making the matching change there. A test should check that all nine grids end up empty and that the tab strip buttons get hidden. Ideally it would also check the fallback path when a grid is in edit mode.